In the mist-strike bond, the value named for the finisher's timing, finisherTime, is also used for several things that are not times. It sets how high the smoke puffs sit above each appear spot, the proc coefficient of each strike, where the stacked wave effects start on the target, and the size of the impact effect. If anyone retunes the finisher timing, all of these shift with it and nothing warns them. I want those visuals and the proc coefficient to be fixed values that do not depend on timing. I also want the misleading names in this state cleaned up so it reads plainly.

This state teleports the sage around the target for a series of strikes and then launches a finisher. finisherTime is used in several places that have nothing to do with time. OnEnter, Show and the drop-back method all lift their smoke puff by Vector3.up * finisherTime. Strike sets bc.procCoefficient = finisherTime. The finisher places its five kumiteWaveEffect spawns at target + up * (finisherTime + 0.5f * i) and scales impactEffect by combo.radius * finisherTime. The same field also does a real timing-style job as the playback-rate argument of the "Land" crossfade in the drop-back method.

The trouble is coupling. A field named for finisher timing decides proc behaviour and effect placement. Changing the finisher's pacing would quietly raise the smoke, move the waves, resize the impact and change how often items proc off each hit. Other bonds show the intended values. One of them already lifts its smoke with a literal Vector3.up * 0.6f, and its sibling states are being moved to the same pattern. The kumite state has a blowTime doing the same job, and the rasen-shuriken states have caughtShare and tickDamage in that role.

My fix is to write the numbers where they are used. Smoke lifts become 0.6f, the proc coefficient becomes 0.6f, the wave base offset becomes 0.6f and the impact scale multiplier becomes 0.6f. I considered separate named fields such as a smoke-height constant. The other bonds use inline literals for the same smoke lift, though, so inline keeps them consistent. Each use is also local and easy to read in place. I leave finisherTime alone where it feeds the "Land" crossfade's Roll.playbackRate in the drop-back method. It is a timing input there, and this task is only about the non-time uses. Whether 0.6 matches what finisherTime holds today still needs checking. If it doesn't, this is a visible retune and not a pure refactor, and the values should be confirmed in game.

The naming fixes go with this. The method that puts the sage back behind the target at sageLast distance is called Before. It only ever runs from Passed("drop"), so I rename it Drop to match the event that triggers it. In Sense, the local that holds FindModelChild("Chest") is called hand, which is wrong. I rename it chest, as in the kumite state's Gather, which has the same code. Its fallback to the body transform when there is no chest child stays the same, and so does the zero local position.

Edge cases are few. The timing loops over MistStrikeTime do not change, and neither does the check that only acts on even indices. The finisher clip still starts 0.12 s before "last", with the finishing flag keeping it to one play. The renames are private to the class. Still, I should search the project for any other caller of Before before I rename it, and check that no reflection or string lookup depends on the name.

A test should pin down that each strike's BlastAttack has a procCoefficient of 0.6 whatever finisherTime is set to. It should check that smoke at appear points sits 0.6 units above them, and that the waves start at target plus 0.6 up and rise in 0.5 steps. It should also confirm that changing finisherTime changes only the drop-back crossfade's playback rate. Finally, it should confirm that reaching the "drop" marker still places the sage behind the target, unhidden and facing it.